The property-set callback code wraps its argument array entries in explicit casts such as (uint) on PropertyType and PropertyLength, and (Reference) on null and Ref2PropertyValue. Those casts appear to restate types the values probably already have, which clutters the code. The same kind of cast noise shows up in neighbouring runtime files. The wanted outcome is the same callback arguments without that noise, and no change in behaviour.

Both callback paths build a five-element object array: a Reference to propData, its length as uint, the property type, a value reference, and a length. They then invoke each ProcedurePointer in setCallbacks. The type and value slots, and in the second path the length slot, are cast to uint and Reference before boxing. If PropertyType and PropertyLength are already uint and Ref2PropertyValue is already a Reference, the casts only restate the type and the boxed values come out the same. I still need to check those declared types. If PropertyType is an enum or signed, dropping the cast would box a different runtime type, and a callee that unboxes to uint would then fail. In the first path, the typed null in args[3] becomes a plain null, which is identical once stored in object[].

args[1] keeps its (uint) cast, because propData.Length is an int. The related spots elsewhere get the same tidying: Comp5.Load32bitS results, tracing.Level comparisons, and a Reference constructor argument. A test should check that each callback receives boxed values of the same runtime types as before, in both the null-value and the populated-value paths.